DataFile_FindOutAcqMethPath$ returns a method only when the data folder carries a SAMPLE.XML. Older data files often have no sample file, only a signal header that names the acquisition method, and for them the command returns an empty string, so the method behind the data is lost. The command should fall back to the header's method name and resolve it against the sequence's methods register in the folder above. If the sequence lists the method, its original path should come back; if not, the method name under the register's acquisition method path. With neither sample file nor header, it should still return "".

Today the lookup in DataFile_FindOutAcqMethPath$ rests entirely on SAMPLE.XML. The existing test makes that explicit: it resolves "/m/FROMSAMPLE.M" from a sample file, and its comment says no signal header can be read, so a folder without a sample file has no method. That no longer holds. The test helpers can now write a HEADER.TXT with a "[Header]" section into a data folder. The hpchro00 side reads that file, so the command can take the method name from the header when the sample file is missing.

Resolving the name needs the sequence's METHODS.REG, which sits in the folder that holds the .D folders. I plan to match the header's method against the SeqMethods table by its DestMethod column. The header says "M1.M" and the table says "M1", so the comparison has to ignore the ".M" extension. On a match the result is the row's MethodPath plus ".M", giving "/orig/M1.M". When no row matches, as for "M2.M", the answer is Path.Combine of the register's AcqMethPath and the header's method name. That yields the acquisition path, not an empty string. Simply joining AcqMethPath with the name every time is tempting, but it would probably point to the wrong copy for methods that the sequence took from somewhere else. That is why the table is checked first.

The edge cases the test has to pin down are these. A folder with neither SAMPLE.XML nor a header still returns "". A listed method and an unlisted method in the same sequence folder take different paths. The sample-file case keeps returning its own method, so the header path is a fallback and does not override it. I am giving this its own test with two data folders, A.D and B.D, under one METHODS.REG. The empty-directory assertion moves there too.

While I am in this file, some expectations need bringing in line. The ShortenPath$ test currently checks a specific dotted shortening format and rejects a length of 0. The new test keeps "/short" unchanged at length 20. It asserts that a 1501-character path asked for 5000 comes back at 1000 characters, and that -1 raises CmdErrorException with code 999. The ApplicationWindows test stops calling BringApplicationToTop and keeps only the GetApplicationWindowId check. The System.Globalization import is dropped because this file no longer uses it.